The menu button prompt code checks "is this prompt for the other input device" in two places, UpdateStrings and the method that sets a single prompt's text reference. Each copy is a long, hand-written double condition. I want that rule to live in one place so the two spots cannot drift apart when input handling changes. Prompt behaviour must stay exactly the same.

Today UpdateStrings loops over buttonPrompts and hides the matching entry in textObjects when the textReference is empty. It also hides it when the prompt belongs to the inactive device: MainScr.inputType is Gamepad and the prompt's inputType is Keyboard, or the other way round. The per-index setter checks the same thing in negated form. It requires a non-empty reference and puts a negation on each of the two Gamepad/Keyboard pairings before it fetches MainScr.GetString. The two copies agree now, but one is written positively and the other as a chain of negations. If someone adds a new InputType or changes the rule, they can easily update only one.

I'll pull the device-mismatch test into a small private helper that takes a MenuButtonPromptPair. Both call sites will use it, and each keeps its own empty-string check. The setter negates the helper's result. Folding the empty check into the helper too would be tempting, but it is a separate concern. The name would also stop describing what the helper does. A prompt whose inputType is neither Gamepad nor Keyboard must still count as matching both devices, as it does now. This is a pure refactor, so a test should pin down that each pairing of current and prompt input type shows or hides text the same way as before, in both the bulk refresh and the single-index update.